The Hudl Upload Playbook and View Jobs check (B14) runs only against PowerPoint. Visio users have the same Hudl ribbon and panel, but nothing confirms that a Visio playbook is uploaded to the chosen folder, that each page's picture goes up, that a playlist job is created and listed in View Jobs, or that the nameless-upload and no-partner-video messages appear. The same scenario should run in both hosts and make the same assertions, so that a Visio regression in the Hudl playlist upload is caught as quickly as a PowerPoint one.

Today the test constructs a PowerPointApp for OlderJobs. It then casts the host's Application to PowerPoint's interop type and, for each of two plays, inserts a blank slide at position i with a textbox naming the play. Finally it selects the first shape on slide 1 and finds the Hudl panel's folder tree by walking the host window's controls. The upload message assertion takes its count from presentation.Slides.Count. Every one of those steps is specific to PowerPoint, so the test cannot run against Visio unchanged. Visio's controller is also getting a playlist upload path for Hudl and QwikCut, and that path needs coverage.

I am turning the fact into a theory with inline data "powerpoint" and "visio" and choosing VisioApp or PowerPointApp from that value. The document setup belongs in OlderJobs rather than in each test. AddPlays adds a page per play, each holding a box with the play's name, selects the first play's shape, and returns the count used in the message. For Visio that count is the number of plays. For PowerPoint it is the slide count, because the title slide holds placeholders and is uploaded as well. The Visio selection targets page 2, which assumes the new document starts with a single page; I should check that assumption. Folder lookup also moves into a Folders(panel) helper. In Visio the panel lives in a panel frame rather than under the host window, so the search has to start from OlderJobs' tracked controls. The QwikCut B16 test has the same shape and gets the same treatment. Once the helper does the work, the Office Core and PPT usings are no longer needed here.

There is a subtle point on the PowerPoint side. The current loop inserts at index i starting from 1, so "Play 1" probably pushes the existing title slide down, and the code then selects slide 1's first shape. The helper inserts at i + 2 and selects slide 2, which keeps the title slide first and puts the selection on the first play, matching what happens in Visio. Because the asserted count comes from Slides.Count, it stays correct either way. I am keeping the upload message text, including "Slide Image(s)", for both hosts. The Visio upload path should produce that same wording, and I need to confirm it does.

The test should establish that in each host the folder selected in the Hudl panel ("Offense") receives the upload, and that the dialog refuses to upload without a playlist name. It should check that "Uploaded {pages} Play Playlist - {pages} Slide Image(s)", "to Folder Offense" and "Hudl Upload Jobs" are all shown. It should also confirm that Prepare and Present reports the missing partner video. The credentials are still saved and cleaned up around the run as before.